The whiteboard component is full of bare numbers that really describe the point format. Erase and stroke-start flags are written as 2 and 1. Radius limits appear as 10 and 200 in both the save check and the tool release check. The saved point size of 9 appears throughout load and save, and the point cap appears as 49152. If the point format or the budgets change, these copies can silently drift apart. I'd like every one of these values to come from a single definition. Saved data, network behaviour and validation must stay exactly the same.

Today the drawing path builds a point flags byte by hand. It starts from 2 when the eraser is selected and ORs in 1 when a stroke starts. The comments explain what the bits mean, but the values themselves are literals. Loading tool settings checks the brush and eraser radius bytes against 10 and 200. The tool release RPC repeats those same bounds, and its comment says they are "the same ranges as the save check." Loading points checks that the length is a multiple of 9, divides by 9, and reads each point at i * 9. Saving allocates points.Count * 9 and writes at the same offsets. The count cap is 49152, matching the largest budget. The drawing surface also converts X and Y back to UV by dividing by 65535f, while the encoder multiplies by ushort.MaxValue.

None of this is broken. The trouble is that each number is a fact owned by the point type or the budget setting, yet it is restated here. The release check only lines up with the save check because someone typed 10 and 200 twice. A change to the point's serialized size would need every 9 found by hand. HasValidSaveValues on the point probably applies radius bounds of its own, and those should agree with these.

So the right home for the flag bits, the radius bounds in tenths and the serialized size is the point type itself, as constants. The cap should come from the largest WhiteboardPointBudget member, cast to int, rather than a copy of its value. I considered private constants on DrawableWhiteboard, which would be less work. I'm not doing that because it only moves the duplication: the point's own reader and writer and its validity check would still hold separate copies. For UV decoding I'll divide by ushort.MaxValue cast to float, so the decode mirrors the encode symbolically. The value stays the same.

There are type details to watch. The flag constants need to be bytes so that the conditional EraserSelected ? EraserFlag : (byte)0 has a byte result and the constructor argument compiles. The radius bounds are compared against byte values from toolData and from the RPC parameters, so either byte or int constants work. Byte matches the field best. The budget member's underlying value must really be 49152, or the cap quietly changes. I'll check that before relying on it. The comments that mention 9 bytes and 49152 can stay as explanation, but they now describe the constants instead of being the only record of the values.

Beyond this file, WhiteboardPoint has to gain these members with values 1, 2, 10, 200 and 9. Its ReadBytes, WriteBytes and HasValidSaveValues are worth switching to the same constants so that one definition governs them all. The drawing surface change goes in alongside.

Tests should pin the behaviour, not the refactor. A save and load round trip must reproduce the points byte for byte. A point list whose length is not a multiple of the point size is rejected, and the current points are kept. A count of 49152 loads, while one more point is rejected. Radius tenths of 10 and 200 are accepted by both the save check and the release RPC, while 9 and 201 are refused. Erase points carry flag value 2 and stroke starts carry 1, so old saves and other clients read them the same way.